When a check result has decimal places, the important-tip evaluation either uses the wrong number or fails silently, so the row keeps whatever tip it had before. Loading check items also fails when the important-tip column is empty. Decimal results should be evaluated correctly, and an empty tip field should be treated as no tip.

In the block that evaluates important tips, `value` is declared as decimal but is filled with `StaticTool.ToInt(dr["CHECK_RUSULT"])`. A result like 5.8 either loses its fraction or fails to convert. Any exception there is swallowed, so the row silently keeps its old IMPORTANTTIP and IMPORTANTTIPVALUE. I'll switch to `StaticTool.ToDecimal`, which keeps the type consistent with the variable. I assume that helper exists alongside `ToInt` in the project, but I still need to confirm that and check how it handles non-numeric text. `item_id` stays an int.

Separately, when building `tj_check_itemBE`, `Convert.ToInt32(dr["IMPORTANTTIP"])` throws on an empty or blank string. A DBNull value probably throws as well. I'll check whether the trimmed string is empty and use 0 in that case, otherwise convert as before. That is the narrowest fix. DBNull.ToString() returns an empty string, so null values are covered too. A test should cover a decimal result compared against the thresholds, and rows whose IMPORTANTTIP is empty or whitespace.